In the Transfer dialog, choosing more than one destination (for example both a job and a container) does not produce a single clear result. The items seem to end up wherever the last branch put them, which users do not expect. When several destinations are chosen, the first one in the form's order (employee, then job, then container) should take the items. Transfers should be predictable and should match what the dialog reports.

The OK handler in dlgTransfer runs a set of independent ifs in each of its transfer branches: one for the employee target, one for cboJobsTo and one for cboContainersTo. Each if that sees a SelectedValue greater than zero loops over the items and reassigns them. With both a job and a container selected, the job loop runs and then the container loop runs on the same items, so the last check wins. This is probably what lets items land somewhere the user did not mean. I want the order of the form's fields to decide instead. Turning the job and container ifs into else-ifs chained after the employee check does that with no other change, and it keeps each existing loop body as it is. I need to apply this in all three places where the pattern repeats. If I missed one, the rule would hold for some transfer sources and not for others.

The test extends the existing transfer scenario. It transfers from employee 2 with job 1 and container 1 both selected. It asserts that the message says 2 items were transferred. It then checks that equipment 1 and 2 have no employee and JobID 1, shown by the GROUP_CONCAT result "1,1".